Users added or edited through the users' DataSet and wmUpdateUsers cannot log in afterwards. Their passwords are saved as typed, but the login check through wmGetUserPermission apparently expects them stored in a different form. Users created or changed this way need to be able to log in.

Right now the data adapter that wmUpdateUsers uses writes the password column straight from the DataSet. Its InsertCommand is "Values(?, ?)" and its UpdateCommand is "password = ?". The login path probably compares against PASSWORD() of the supplied value, which would explain why rows written back this way never match. I'd rather have the database apply PASSWORD(?) in both the insert and the update statements than hash on the client. That keeps the stored form identical to what the check expects. Callers still put plaintext in the DataSet. The DeleteCommand only keys on username, so I expect it can stay as is, but I still need to look at it.

In the existing UsersDataSetIsWrittenBack test, the first step only counts rows named "T4user". That passes no matter how the password is stored. I'll change that step to assert that wmGetUserPermission("T4user", "x") returns true, which ties the insert to a successful login. The rename and delete checks that follow stay unchanged.